The object-policy merge in maintenance mangles some configurations. When a rule refers to a service the device already defines, such as "service http", and not to an object group declared in the file, the merged result loses that service, so the rule now allows more than before. Also, when an address group's name has parentheses, for example srv(1), and several rules that are not merged use it, the group's definition ends up in the output more than once. The merge should keep both kinds of rule exactly as written.

The merge reads the object groups declared in the file, merges rules that match the ticked conditions (here "只含源地址对象组"), and writes the policy back together with the groups it uses. Rules that match nothing should pass through unchanged. Two inputs break this. A "service http" rule refers to a name the device supplies, and since no object-group defines it, the lookup probably finds nothing and drops the service clause. A group called srv(1) gets written once for each rule that uses it, even though it should be written once. My guess is that the name is used as a regular expression somewhere, so the parentheses become a capture group and the check for "already written" never matches.

Both fixes belong in the merge code and not in the test helper. An unknown service name should be copied through verbatim, not dropped. I should not try to list the device's predefined services, because any name that is not a file group is the device's concern. Group names have to be compared as literal text, or escaped wherever a pattern is unavoidable. Other regex metacharacters such as dots or plus signs would probably fail the same way, so it is worth looking for every place a name reaches a pattern.

The tests use a small file: groups a and b (and srv(1) in the second), rules 0 and 5 on source-ip that get merged, and one or two more rules. In the first test, "pass destination-ip a service http" has to appear in the output. In the second, rules 10 and 15 both use srv(1), and the output has to contain "object-group ip address srv(1)" exactly once. I count the matches of an escaped pattern so the test is not tripped by the same parentheses.